When a record is removed from the by-name index, the lookup and removal happen without holding the index's lock, unlike the other index paths. It can also clear the wrong entry when two records share a key but live in different tables. Removal should be consistent with concurrent access and clear only the matching record.

The removal path resolves the record's name through `GetValidName`, hashes it, and reads the descriptor array from `_IndexByName`. It then clears the first entry whose `RecordKey` matches, by calling `RemoveRecord(list, record.Key)`. Two things are wrong. First, as the existing comment admits, this path does not take `SyncObject`, so it can race with other writers. Second, matching on key alone can blank a descriptor that belongs to a different table with the same key value.

I'll wrap the hashtable read and the array mutation in `lock (SyncObject)` so this path behaves like the others. I'll also add an overload of `RemoveRecord` that takes the `ICachedRecord` and matches both `RecordKey` and `TableName`. When `record.Table` is null, it falls back to key-only matching through the existing overload, so nothing that works today breaks. A test should index two records with the same key in different tables, remove one, and check that the other's descriptor survives. A null-table record should still be removed by key.